The settings screen goes out of sync with the stored settings. When I import settings from a file, revert an import, reset to defaults, or restore the last saved settings, the values in memory change but the settings items on screen keep showing the old ones until the window is rebuilt. Restoring with empty or unreadable stored text can leave the settings missing altogether, unlike at startup. The windows also start with default topmost and opacity rather than my saved choices. I want the settings screen to always show the current values, restore to fall back to defaults, and the windows to open with my saved topmost and opacity.

Today the constructor loads SavedValues, falling back to a new SettingsModel, and builds the Properties collection of items. Those items read SavedValues through getters when asked, so replacing or resetting SavedValues changes what they would return. Nothing tells the bindings to ask again, though. The revert command's own comment says no PropertyChanged is raised, and the import, reset and restore commands behave the same way. Reset is the subtle one: it changes the same object in place, so even a SavedValues change notification would not help. Restore also assigns the deserializer result directly, which can be null.

Rebinding or rebuilding Properties after each command would work, but it discards the items and any view state bound to them. The getters already read SavedValues lazily, so it is enough for each item to announce its Value again. I will call a per-item refresh (RefreshValue on ItemBase) after each of the four commands. Whether ItemBase raises a Value change there in the way the bindings expect still needs a look. In restore I fall back to a new SettingsModel with ??, matching the constructor, so the refresh never reads from null.

DynamicProperties.Instance holds IsTopMost and WindowOpacity for the windows. It only gets its defaults until a setting item pushes a change, so I set both from SavedValues in the constructor before the items are built. WindowOpacity is stored as a percentage, so I divide by 100d. Tests should check that each command raises the items' Value change with the new values. They should check that restore with empty stored text yields defaults rather than null. They should also check that a saved topmost and opacity reach DynamicProperties at construction.